When a licence key is entered and refused, the stored licence record can still be left behind as an empty entry. Afterwards the product info screen no longer reads as it did before the attempt. A refused key should leave nothing stored, so the licence state stays unchanged.

In this save path, after the early return true branch, the code opens the registry subkey under CurrentUser with CreateSubKey before it builds the value to store. Only after that does it build the ProductDefaultType, fill LicenseKey through GetEncStringFromDecString, turn it into bytes and Base64, and call SetValue. If any of those steps throws on a key that fails, the subkey already exists but holds no value. Whatever later reads that location probably treats it as a record present, so the state no longer shows NotFound.

The simplest fix is to build the encoded value first and create the subkey only once bx12 is ready, right before SetValue. I prefer this to deleting the subkey in a catch block. A cleanup like that could also remove a record that existed before the attempt, and it adds a second registry write that could fail in its own way. The earlier return true branch is untouched. A test should refuse a key, call LicenseRender, and check that the state text still starts with the LicenseState label followed by NotFound.